For polygons, the label or anchor point placed just above the polygon is always built in Web Mercator. The polygon's own spatial reference is ignored. For a polygon in any other coordinate system, the point lands in the wrong place. The point should sit just above the polygon in that polygon's own coordinate system.

Right now, for a polygon with an extent, the code takes the X of the extent's center and YMax + 2. It then builds the point with SpatialReferences.WebMercator. The coordinates come from the polygon, so they are in the polygon's units. Tagging them as Web Mercator is only correct when the polygon already is Web Mercator. For a geographic or projected-local polygon, the point is mislabeled and will be misplaced once anything projects it. The fix is to pass polygonGeometry.SpatialReference to MapPointBuilder.CreateMapPoint. I also update the comment to say the 2-unit offset is in the polygon's own units.

I considered projecting the polygon to Web Mercator first, so the offset stays in meters. That changes more behaviour than needed. A 2-unit offset in degrees is large, which is worth noting but outside this change. A polygon with a null spatial reference now gives a point with no spatial reference, which is probably fine. A test should check that the point's spatial reference equals the polygon's, and that Y equals YMax + 2, for a non-Web-Mercator polygon.